After the combat scene is deleted, a new level's combat manager is refused and CombatManagerComponent.Instance keeps pointing at the old, gone manager. The manager of the next level should take over as Instance once the previous one has been unregistered, so that level changes and restarts work.

Right now the static _instance holds whichever CombatManagerComponent registered first, and every later one is refused. _OnUnregister only calls the base method, so nothing ever clears that field. When the combat object is marked for delete and torn down, Instance still returns the dead manager, and the next level's manager can never become the instance.

The fix is to clear _instance in _OnUnregister, but only when _instance == this. That guard matters: a refused second instance that later unregisters must not wipe out the live manager. I also want the summaries on the field and on Instance to describe "the registered instance", not "the first". The test should delete the combat scene, wait a tick, copy the old manager's settings onto a fresh component, register it on a new scene object, and assert that Instance is the new one.